The parallax background layers no longer compile against the newer XNA framework that the rest of the game is moving to. Their draw calls still refer to the white tint colour through the old graphics namespace, which no longer has a Color type. The layers should build again and draw exactly as before: the same tiles, positions, texture cycling and untinted colour, in both horizontal and vertical mode. Until this is fixed the whole game fails to build, so none of the other screens can run either.

The layer's draw method places two adjacent tiles. In horizontal mode they go at textureXNumber and textureXNumber + textureWidth. In vertical mode they go at textureYNumber and textureYNumber + textureHeight. Each tile picks its texture by taking the index modulo Textures.Length, so the layer repeats without end. All four calls pass Microsoft.Xna.Framework.Graphics.Color.White as the tint. In XNA 4.0, Color lives in Microsoft.Xna.Framework, not in the Graphics namespace, so those four references no longer resolve. That is the only thing stopping this code from building.

I could spell out the new fully qualified name, but the new screens (MessageBoxScreen, TextScreen, BackgroundScreen) all write plain Color.White and rely on the Microsoft.Xna.Framework using. Writing the short name here is consistent with them and will survive further moves. Vector2 already appears unqualified in this file, so the framework namespace is probably imported already, but I'll check the usings. White keeps full alpha, so the premultiplied blending in the new framework should leave these opaque tiles unchanged. The rotation, origin, scale, SpriteEffects.None and layer depth all stay as they are.

Other places still need a look. Any remaining fully qualified Graphics.Color, any old SpriteBatch.Begin overloads, and any content paths in the rest of the project could break the build the same way. For testing, the project has to compile. Then a rendering check in both orientations should confirm that the second tile sits exactly one width or height past the first, and that texture selection wraps once the tile number passes Textures.Length.